The report code is hard to read. Percentages are wrapped in conversions that do nothing. Some variable names say nothing about what they hold: one holds the duration label's parts and another holds the start time. There is a local variable that is never used, a doubled semicolon, a using directive for the namespace the file already sits in, and a path call that wraps a single argument. I want this tidied so the code is easier to review and maintain. The generated reports, percentages and parsed times must come out exactly as they do now.

Every percentage in this file has the same shape. It multiplies a count by 100, divides by a total cast to double, passes that double to Convert.ToDouble, and rounds the result with Math.Round. The shape appears in ReadHtmlReportData for passpercentage and failpercentage. It appears again for the "percentage" and "failpercentage" entries in dictSummary, and in the per-feature bar widths for passed, failed, pending and skipped. The division is already a double, so Convert.ToDouble returns the same value. Each call site is just noisier than it needs to be.

I'm dropping the Convert.ToDouble wrapper and the extra parentheses and keeping Math.Round around the double division. Math.Round picks the double overload either way and returns the same value, and ToString formats it exactly as before. The bar widths still pass subpercentage to Convert.ToInt32 and multiply by 2, so the rendered HTML doesn't change. I'm leaving the rounding rule and the divisors alone. Switching to integer arithmetic or a different rounding mode would change output, and that isn't the point of this pass. For the same reason, behaviour on odd inputs such as a zero total in a feature row stays as it is: the expression produces the same value as today.

Next come the names. eE holds the duration label split on spaces. Index 0 feeds AddHours, index 1 feeds AddMinutes, and index 2, cut at '+', feeds AddSeconds. I'm renaming it durationParts. The rename touches only the declaration and those three lines, and the indexing and Substring/IndexOf logic stay the same. In the HTML builder, date1 holds dictSummary["time"] and is printed after "Start Time:", so startTime is the honest name. It's used in one AppendLine, and I need to update that too.

The small leftovers come last. In ReadHtmlReportData, DirectoryInfo DI is built from reportpath and never read, because the folder listing goes through Directory.GetDirectories. Removing it changes nothing. The DirectoryInfo constructor doesn't touch the disk, and an invalid path would still fail in GetDirectories. Two spots declare string result = string.Empty with a stray second semicolon, and I'm cleaning up both. In the CSV reader, using mivoBex is redundant inside namespace mivoBex. Path.Combine with one argument returns that argument, so readCsvForKB can pass path straight to Directory.GetFiles. I'm also renaming row1 to fields there, since it holds the comma-split fields of one line.

I need to make sure each rename reaches every use. eE is used in four places and date1 in one. If I missed one, the build would fail, so the compiler catches it. Dropping using mivoBex should be harmless because the file already declares that namespace. I still need to check that nothing there leans on the directive in an unusual way, such as an alias. Nothing else in the project should reference these locals, since they are method-scoped.

A test should confirm that the output doesn't change. I'd feed ReadHtmlReportData a sample run folder and check the pass and fail percentage strings against known values, for example 7 passed and 3 failed giving "70" and "30". I'd do the same for the "percentage" and "failpercentage" entries in dictSummary and for the overallTests zero branch. A duration label with hours, minutes and seconds plus a '+' should yield the same computed end time. The generated summary HTML should match a saved copy byte for byte, including the Start Time line and the bar widths. readCsvForKB should load the same rows from a sample CSV folder.